The sprite classes keep their content paths in fields spelled "k_AssteName", a typo of "Asset". In the EnterpriseD ship class it is worse: the phaser texture path is assigned at runtime in Initialize, yet it is named with the "k_" prefix that the codebase uses for constants. Anyone reading the code is misled about what the field is. The names should be spelled correctly and should follow the project's prefix conventions (constants, instance members, parameters). This is a naming cleanup only. Which textures load, and when, must not change.

In EnterpriseD there are two fields. `k_AssteName` is a const string holding the ship's content path, and it is passed to the Sprite base constructor. `k_PhaserAssteName` is a plain instance string. Initialize picks its value based on whether `GraphicsDevice.Viewport.Height > 1200`, choosing the 4K or the 720P phaser texture, and then hands it to the PhaserArray constructor. The `k_` prefix there is simply wrong. The value is mutable and set per instance, so it should carry the `m_` member prefix. I'll rename the const to `k_AssetName` and the field to `m_PhaserAssetName`, and update the base call and the PhaserArray construction to use the new names. The viewport logic itself stays exactly as it is.

I'm choosing to rename the phaser field rather than turn it into a const. The path depends on the GraphicsDevice, which is only available in Initialize, so it can't be known at compile time. The same misspelling appears in TractorBeam, Torpedo, Explosion and Asteroid, and I'll fix it there too so the convention is consistent everywhere. TractorBeam and Torpedo use `static string` initialised through `String.Format` on a literal with no format arguments. That is pointless, so those become plain const strings holding the same literal. PhaserArray's constructor parameter is also named `k_AssteName`. Since it is a parameter, it becomes `i_AssetName`, and its base call is updated to match.

All of these are private fields or constructor parameters, so callers are unaffected as long as every reference compiles. The path strings must stay byte-for-byte identical. A quick check is that the game still loads each sprite. The phaser should still pick the 4K texture above a viewport height of 1200 and the 720P texture otherwise.